The image demo scene puts a 128×128 texture on the cube and hands the same texture to the Example component. That texture is only a red/green gradient with a faint blue checker. It is too small and too plain to show what image processing does: there are no bright highlights, no thin lines and no hard edges. I want the demo to build a larger, picture-like image instead, something like a small landscape, so that filters and effects look different on smooth areas, bright spots, fine detail and sharp boundaries. The cube and the Example component should still share one texture.

Right now the demo scene makes a 128×128 RGBA32 texture inline. Red follows x, green follows y, and blue is an 8×8-cell checker at 0.8 or zero. It calls Apply, assigns the texture to the cube's material and to example.tex. For demonstrating image operations this is weak. Everything is a linear ramp plus one blocky pattern, so a blur, sharpen or edge filter hardly changes how it looks. I'll move the generation into its own static helper that takes a size and returns the texture, and call it with 256. That keeps the scene setup short and puts the picture logic next to the other texture helpers in the inspector-data section.

The picture is built in layers, and later rules overwrite earlier ones. First a vertical sky ramp, then a solid sun disc, then hills whose top edge follows a sine of x, darkened on every fifth column to give thin stripes. Then a brick block with dark mortar rows, a window with a cross, and a triangular roof. The layers give smooth gradients, a bright spot, one-pixel lines and hard edges all in one image. The shape coordinates are absolute pixel values tuned for 256. Only the ramps and the hill line use normalized u and v, so other sizes would crop or shift the shapes. That is acceptable because only 256 is used.

Multiplying a Color by 0.55 also scales alpha, so I force alpha to 1 on every pixel before SetPixel. Math.Sin and Math.Abs need System to be available in this file, and that still needs a look. A test should check that the texture is 256×256 and that alpha is 1 everywhere. It should also check a few fixed pixels: the sun centre is yellow, a mortar row is dark red, and a window-cross pixel is brown. Finally, the material's mainTexture and example.tex should be the same object.